On the skill target page, a user who lacks permission to edit targets can still edit the grid after choosing the current year or a later one in the year selector. The grid should stay read-only for such users whatever year they pick, so that targets change only through people who are allowed to change them.

Today, when cmbYear changes, the handler sets gridView1.OptionsBehavior.Editable only by comparing the chosen year with Limit.Com.Date.Year. Any current or later year turns editing on. For a later year it also clears the ReadOnly flag on every column editor, including columns already built. The target edit permission, Limit.Com.Limit.Target.Edited, is never checked here, so picking next year quietly gives edit rights to anyone. The fix is to require both the permission and the year condition for Editable. I keep the year comparison as it is.

The ReadOnly clearing for later years still runs without the permission. It probably matters less while Editable is false, but it deserves a look. I should also check whether other paths set Editable. The test sets Target.Edited to false, hosts a TargetPage, selects Com.Date.Year + 1, and asserts the view is not editable.